In ImageUtil, the image compression code and the method that reads an image to bytes use vague local names like `num` and `flag`. Readers have to reconstruct what each one means. Rename them so the code says what they hold, with no change in behaviour, to make the scaling logic easier to follow and maintain.

In the compression routine, `num` is computed from width/ww or height/hh. It is clamped to at least 1 and then assigned to `newOpts.InSampleSize`. So it is the sample size, and the name should say so; `sampleSize` matches the Android option it feeds. In the read routine, `flag` holds the result of `IsImageExists(imgName, out var fullName)` and gates the early return of an empty byte array. `imageExists` states that directly. I'm keeping the existing comments, including the notes on square images never scaling, on integer truncation, and on Android rounding InSampleSize down to a power of two. Those still describe the logic accurately, except that `width / ww` is a float division and it is the `(int)` cast that truncates.

This is purely local renaming. The conditions (`width > height && width > ww`, `width < height && height > hh`, `sampleSize <= 0`) and the early returns stay exactly as they are. Both variables are method locals, so nothing outside the file refers to them and no callers need updating. Existing tests should pass unchanged. At most a test can confirm that the decoded sample size and the empty-array return for a missing image behave as before.